The in-memory job definition store loses or mixes up per-user state. Removing one user's state can delete a different user's entry in the same tenant, because the removal takes whatever item the collection hands back rather than the one that matched. Removing by job id has the same flaw and can return the wrong job definition. Separately, saving a user's stored state back to itself wipes its integration securities. Removals should affect exactly the matching entry, and saving the stored object back should leave its security list intact.

The store keeps each tenant's states in a `ConcurrentBag<LoadedJobDefinitionState>`. `Remove` finds the right state with `FirstOrDefault` by `UserId` and then calls `TryTake(out loadedState)`. `TryTake` removes an arbitrary item, so with both alice and bob present, removing alice can evict bob. The job-id removal has the same problem, and it is worse there because `TryTake(out state)` overwrites `state`. The method then returns the `JobDefinition` of whatever item was taken, not the one that matched. The `Save` bug is aliasing. When the incoming `state` is the same object as `loadedState`, `IntegrationSecurities.Clear()` empties the source before `AddRange` reads it, so the list ends up empty.

`ConcurrentBag` has no way to remove a specific item. Changing `LoadedJobDefinitionStates` to another collection type would probably reach into other code that uses it. So I'll add a small private helper instead. It locks on the bag, drains it with `TryTake`, keeps everything except the first item that is `ReferenceEquals` to the target, adds the kept items back, and reports whether the target was found. Both removal paths use it, and the job-id path keeps its own `state` reference, so it returns the matched job definition. The lock only serialises callers of this helper. Other code that adds to or reads the bag still needs a look to see how it behaves while the bag is being drained. For `Save`, I'll copy `state.IntegrationSecurities` into a list before clearing. That covers the aliased case without changing the wholesale-replace behaviour, so an empty incoming list still clears the stored one.

The tests should pin down both cases. After removing alice, `GetOrCreate` for bob must return the same bob instance and alice must get a new one. Adding one security to the stored state and saving that same object back must leave exactly one security.